Shop item data with time-limited pricing breaks on devices whose locale uses a comma as the decimal separator. The remaining time and the per-second price drop get written and read back using locale-dependent formatting. They need to round-trip the same way on every device.

Right now the shop item parses its comma-separated string with plain float.Parse on shopItemArray[1] and shopItemArray[2], which uses the current culture. The matching serializer builds the string by concatenating initialTimeRemaining and priceDecreasePerSec, which also formats with the current culture. On a comma-decimal locale a value like 1.5 is written as "1,5". That breaks in two ways. The extra comma collides with the field separator, so the split yields the wrong pieces. A "1.5" stored from another locale also fails to parse or misreads.

I'll pin both directions to CultureInfo.InvariantCulture: formatting in the serializer and parsing in the constructor path. count is an int, so it has no separator problem and I leave it alone. The settings float reader in the SolvoTix code has the same issue, so I fix it the same way with NumberStyles.Float. A test should set a comma-decimal current culture and check that a fractional initialTimeRemaining and priceDecreasePerSec round-trip exactly.